Lengths can be shown in millimetres, metres or kilometres, or as angles, but not in centimetres. Users working at small scales want distances and measurements shown in centimetres, without having to read millimetres or fractions of a metre.

The unit abbreviation enum has mm, m, km and the angular DD, DM and DMS, so I am adding cm at the end of the enum. That keeps the integer values of the existing members as they are. In this file, the first switch returns false for the angular units and falls through to the default for the metric ones, so cm joins mm, m and km there. The formatting switch converts a value in metres into the chosen unit. Without a cm case, cm would probably drop into whatever the default does, which is wrong, so I add a case that divides by 0.01 and formats with "0.##", the same precision as metres.

Other switches over UnitLengthAbbr elsewhere, such as parsing and the unit pickers, still need a look to see whether they handle cm. A test should pin down that 0.1234 m formats as "12.34" in cm, and that the metric/angular check for cm gives the same result as for mm and m.